In the level-up handler for companions, the set of move keys a creature could use before levelling up has the unclear name before2. It sits next to a variable called before, which holds the old level, and readers confuse the two. Rename it so its purpose is obvious. Behaviour must stay exactly the same.

Right now the level-up code gathers the keys of every move MoveBook.Usable returns for the old level (before) and e.floor into a HashSet named before2. It then walks the moves usable at e.lvl and shows a TopLeft message "{nick} learned <b>{m.Name}</b>!" for each key missing from that set. Because before2 sounds like a second copy of before, it reads like another level value rather than a set of move keys. Calling it movesBefore says what it holds and how it relates to before. I want a plain rename here with no restructuring, such as a LINQ Except, because the aim is readability and the comparison logic should stay as it is.

The variable is local, so I only need to change its declaration, the Add call and the Contains check within this block. Other files are changing too, but this rename does not affect them. Existing tests of the learned-move messages should pass unchanged, which also shows the behaviour is untouched. A test would confirm that only moves new at the higher level are announced.